The model comparison table is supposed to hold AIC, corrected AIC and BIC side by side for each fitted model. Today its fourth slot gets the log-likelihood instead of BIC. That makes the third criterion column meaningless for choosing between models. Every estimator that fills the comparison vector should store BIC there, so that all three information criteria can be compared consistently across models.

In this file, both places that fill globalModelComparisonVector assign slots 2 and 3 from OutputPartAfterEq(1, 1) and OutputPartAfterEq(2, 1). Slot 4, though, comes from OutputPartAfterEq(3, 4). Going by the comment's wording, that cell is the log-likelihood. The first column of the output block appears to carry the information criteria: AIC in row 1, corrected AIC in row 2 and, probably, BIC in row 3. The fourth column carries other statistics such as the S.E. of regression at (1, 4). So the fix is to read slot 4 from row 3, column 1, and to reword the comment so it says BIC.

One alternative would be to keep the log-likelihood and relabel the table. The other estimators, though, follow the same slot layout. They index their own diagnostics matrices (GeneralDiagnosticsMatrix, Output3, modelstatistics) with the same (3, 4) pattern, and all need the same switch to (3, 1) so the comparison stays aligned. Any header text in the comparison output that says log-likelihood probably needs a look too. A test should fit a model with a known BIC and check that slot 4 equals it. It should also check that slots 2, 3, 7, 8 and 9 are unchanged in both branches here.